The web client-script tests check the service contract page's Add Asset link but not its Add Rep Contact link. The two links do the same thing: each opens a picker for several items, pre-selected with what the contract already has, puts the chosen items into a hidden "New" field, and posts back so the field's ValueChanged handler runs. A break in the rep-contact link's script or markup would go unnoticed. Cover Add Rep Contact with the same check Add Asset has, driven by the real markup, without writing a second copy of the test.

The current test reads the service contract page's markup and pulls the OnClientClick script from the element with ID uxLinkButton_AddAsset. It sets up a fake page with uxHiddenField_CurrentAssets set to '3,' and an empty uxHiddenField_NewAssets. It runs the click, then answers the dialog with cSupportReturn('4,5', '', ''). It then asserts three things: the URL opened (SelectAsset.aspx with Type=7 and the encoded current ids), the value written into the New field, and the name of the control that was posted back. The Add Rep Contact link follows the same shape, with uxLinkButton_AddRepExternalContact and the hidden fields uxHiddenField_CurrentRepExternalContacts and uxHiddenField_NewRepExternalContacts, but no test covers it.

Only the ID suffixes, the dialog's return values and the opened URL differ, so I'll turn the Fact into a Theory with four parameters. The first is the link suffix, the second the field suffix, the third the literal argument text passed to cSupportReturn, and the fourth the expected opened URL. This beats a copied test, which would let the two cases drift apart. I'm renaming the old local `link` to `click` so the parameter can take the name `link`. The method name and the summary also need to change to describe both links.

The edge case is the shape of the answer. The asset picker gives back its chosen ids as its first value, followed by two empty strings. The customer-or-rep picker returns customers first and reps second. For the rep case I pass '6' as the first value and '4,5' as the second. The expected New field value is '4,5' in both rows. That pins down that the rep link takes the picker's second answer and not its first, which is the mistake most likely to slip in. The rep URL should be MultipleSelectCustomerOrRep.aspx with ServiceContractContactType=External and PreSelectedRepIDs=3%2C. The '3,' from the Current field is then known to be encoded into the right query parameter.

Nothing else needs to change. The Page helper and the at/add/opened/postbacks scaffolding are reused as they are. The assertion stays one joined string: opened URL, New value, and the posted-back control name built from the field suffix. A failure then shows all three at once.